The method that builds a pin's display name reads a second element text into a local `pou` that nothing seems to use. It triggers an unused-variable warning and confuses readers about which texts matter. Drop this dead read without changing the method's output.

The method computes `nElementTextIndex` as the combined count of `owner.Inputs` and `owner.Outputs`. It takes `result` from that index in `owner.Texts`, or falls back to the first text. It then bounds-checks `nElementTextIndex + 1` against `owner.Texts.Count` and stores that text, or `String.Empty`, in `pou`. After that it moves on to `var` from `pin.Direction` and the owner's type GUID. As far as I can tell, `pou` is never read afterwards. It looks like leftover from an earlier idea of showing the POU name.

I still need to confirm there is no later read of `pou` in the rest of the method before I delete the declaration. If there is none, deleting it is the whole fix. The read is guarded and has no side effects, so removing it cannot change `result` or any returned value. Nothing else in the file should need to change. Existing tests of the naming output should pass unchanged, and a clean build without the unused-local warning is the main thing to check.